How an outgoing mail gets sent (with its files, through an armed request, or the traditional way) has no test that fixes the order of priority. That order should be pinned, so a later refactor cannot quietly send mail the wrong way.

SendHelper.GetSendMethod takes four booleans and returns a SendMethod. As far as I can tell, the first one means outgoing handling is disabled. The second probably says whether files are attached. The last two probably describe the request, whether it exists and whether it is armed, though I still need to check the parameter names. No production code changes here, so I am documenting current behaviour rather than changing it. A single Fact with a few assertions fits the style of the neighbouring tests better than a Theory.

The test should pin four things. Files win when everything else is on. An armed request is used when there are no files. With the first flag set, everything on still falls back to Traditional. The subtle case is files present but both later flags off, which gives Traditional. So files alone do not pick WithFiles, and I should confirm in GetSendMethod which of the last two flags gates it before I rely on the test name.